The FCM token refresh handler in FCMService copies the incoming token into a redundant local variable. Some calls then use that copy and others use the original parameter, which makes the handler harder to read. It should use the token parameter directly throughout, with behavior unchanged.

In OnNewToken, the incoming token is assigned to a local named tt, and tt feeds the Adjust callback parameter "eventValue", Adjust.SetPushToken, the debug log line, and the "fbtoken" preference save. SendRegistrationToServer already receives token itself. Because tt is a plain copy of the same string reference, the two names are interchangeable. Mixing them only makes a reader wonder whether they could differ. I'll drop tt and pass token everywhere, which keeps every call receiving the same value as before.

The Adjust event construction, the "deeplink" empty parameter, the device-id parameter and the call order stay as they are. This fits the surrounding cleanup in other files, which removes redundant locals and needless ToString calls on strings. There is no edge case beyond a null token, and that flows through identically either way. A check should confirm that the Adjust callback, the push token, and the stored "fbtoken" preference all still carry the refreshed token.